Some API clients call absolute paths like "/api/contract". Because of the leading slash, these ignore the API folder base address and only work because the server strips the /peltedor base when it is present. All clients should resolve under /peltedor/api consistently.

Right now the Blazor startup builds apiBaseAddress from the host base address plus "api/". Clients that use a relative path, such as "client?page=1", end up at /peltedor/api/client. Clients that use a rooted path, such as "/api/contract", skip the base entirely and hit /api/contract. Those only work because the server tolerates a missing /peltedor prefix, so they are fragile. They would break under any deployment where the server requires the base path.

The fix is in the client classes, which probably live in other files. Each rooted "/api/..." path becomes a path relative to the API folder, like "contract". I keep the base address as it is and don't try to normalize leading slashes in a handler, because the relative form is already the convention. The comment here then only needs to describe that single convention. A test should check that every client's request URI starts with the /peltedor/api/ prefix.